The S3 dedup lock code still relies on a lock-mode enum with Shared and Exclusive values, but the lock mode now lives in the shared store services contracts, where it is called Read and Write. This code needs to build against that contract while keeping the same reader/writer locking behaviour.

Right now the lock wrapper branches on LockMode.Shared to call TryEnterReadLock and on LockMode.Exclusive to call TryEnterWriteLock. On release it calls ExitReadLock or ExitWriteLock the same way, after setting ReleaseTimeUtc. The LockMode type it uses should now come from Lannoto.Store.Services.Contracts, and there its members are Read and Write. So I am adding that using directive and changing the case labels. Shared becomes Read and Exclusive becomes Write. Which ReaderWriterLockSlim calls each branch makes stays exactly as it is.

I am not adding local aliases or a translation layer, because one enum shared across the store contracts is the point of the move. The lock-holder check elsewhere in this namespace also moves from Exclusive to Write, and its "Exclusive lock is required" message stays as it is. Other uses of the old name probably need a look too. A test should check that Read takes and releases the read lock and Write takes and releases the write lock. It should also check that a shared holder trying to change data still throws.